The code that fills the log-file list view is hard to read because its local names say nothing about what they hold. `dtTemp`, `liTemp` and the parameter `DT` carry a type prefix or the word "temp" and nothing else. The same `liTemp` name is even used for two different kinds of row, plain file rows and "New Run" heading rows. I want the names to describe their roles, the run date, the file row and the heading row, so that later readers can follow the grouping logic. Behaviour must not change.

FillListView clears lvFiles and dtDates, then walks sFiles. For each file it builds a FileInfo and gets the origin date from LoggingUtility.GetOriginDateFromLogFileName. The first time a date appears, it records it and calls AddNewRun to insert a heading row. It then adds a row whose text is the date, with the file name as a subitem and the full path in Tag. AddNewRun adds a "New Run" row showing the long date and time, colored Yellow on DarkBlue. The logic is fine. The problem is the names: dtTemp is the run date, liTemp is either a file item or a heading item depending on the method, and DT gives no hint of meaning.

I will rename dtTemp to runDate and the AddNewRun parameter to runDate as well, since it is the same value passed through. liTemp becomes fileItem in FillListView and headingItem in AddNewRun, so the two row kinds read differently. I will leave sFiles, fiThis and dtDates alone for now. They are either fields or widely understood, and keeping the rename to locals and one private parameter means nothing outside these two methods can be affected. AddNewRun is private, so its parameter name cannot matter to any caller. The existing comments stay, including the warning that cmdSelectTheseFiles_Click detects heading rows by the DarkBlue back color. The renamed code keeps that color exactly.

No behaviour changes, so there is nothing new to test. If a test exists, it should confirm that heading rows still appear once per distinct date, that they keep the DarkBlue back color, and that each file row's Tag still holds the full path.